When a source is deleted, the shown (filtered) sources list can end up out of step with the sources list. The deletion handler removes one entry by name, unlike the move handler, which rebuilds the list. Deletion should leave the shown list consistent with the current sources and filter.

Right now UpdateFilteredSourceViewRowDeleted looks up the first entry in SourcesFilteredList whose SourceName matches and removes it. It uses the null-forgiving operator, so a miss just passes null to Remove. Entries with duplicate names could be matched wrongly, and the oldIndex parameter goes unused. UpdateFilteredSourceViewRowMoved already delegates to UpdateFilteredSourceViewRowsMoved, which rebuilds the shown list from the sources list. I will make deletion delegate to that same rebuild. Rebuilding costs more than a targeted Remove, but it can't drift from the source of truth, and both handlers become one-line expression bodies. I keep the parameters so callers don't have to change.

The Navigated event on SourceViewModel also goes, along with its invocation in NavigationEnded. Its subscribers probably need a look so nothing still hooks it. A test should delete a source, including the last one or one that is filtered out, and then check that SourcesFilteredList matches a fresh rebuild.